The DXT start program has to reuse the main Diver Mobile startup: the single-copy check, splash, initialisation, gateway connection and scan. Today, once the scan finishes, FrmStep1 always opens the main program's step 1a and then step 2. The DXT program needs its own step shown there instead, with Retry from that step scanning again.

After the scan, FrmStep1 unhooks the gateway error handler and hard-codes a new FrmStep1a, passing the mobile service and the battery image from pboDiverGateBatt. It shows that form as a dialog and branches on the result, going to step 2 on Yes. Another program that wants the same startup path has no way to replace that follow-up form. Copying all of FrmStep1 into the DXT program would duplicate the scan and connection logic. Subclassing would also work, but the form is created deep inside the application start that MobileApplication.StartApplication runs. So the simplest seam is a static factory hook on FrmStep1. The DXT Program.Main sets it before it calls StartApplication, and the main program leaves it null and keeps its current behaviour.

When the hook is set, I call it with the same two arguments, dispose the form it returns, and keep only its dialog result. That result then flows into the existing handling after the dialog, so Retry scans again the same way as before. The step 1a Yes/step 2 logic stays confined to the else branch. Because the hook is static it is process-wide, and tests that share a process may leave it set; this probably needs a look. A test should drive the DXT entry point through the scan to its own step 1a, start the ticked DXTs, and check that Rescan reopens the step and sends a new wakeup session.